The handler that copies a fainted ally's ability when one of its allies faints is hard to read. Its local names, pokeHimDeadID and unitHimDead, are awkward and do not say what they hold. The intent is clearer elsewhere: the comments say only a fainted ally's ability is taken. The names should say the same thing, so readers need not decode them. Behaviour, including the message the handler shows, must stay exactly as it is.

Handler_Receiver_DeadAfter reads the fainted Pokémon's ID from EventVarLabel.PokeId. It returns early when that ID is the holder's own, or when IsFriendPokeID says the two are not allies. It then looks up that unit's ability, stops if the ability number is 0, and builds the ChangeTokusei description. The success message gets the fainted Pokémon's ID and the ability as arguments. By the time the unit is fetched, the checks guarantee it is a fainted ally, so I rename pokeHimDeadID to deadAllyID and unitHimDead to deadAlly. Those names match what the guards already enforce. The same clean-up is going on in related handlers: the rewrtieResult typo, fTokWin and tokwinPokeID are getting spelled-out names. I am following that convention, not inventing a new one.

I am choosing a pure rename over restructuring the guards or pulling out a helper because the goal is readability with no change in behaviour. Every use has to be updated consistently: the two guard checks, the GetUnitParam call, GetTokuseiNo, and the AddArg on the success message. A missed one would not compile, so it is easy to catch. The comments already describe the logic and stay as they are. No test should change. Existing tests probably already cover the key cases: a fainted ally whose ability is copied, with its ID passed to the message; the holder fainting itself; a non-ally fainting; and an ally with ability 0. Those should keep passing.